Winning a mission currently shows the lose screen. Winning should show the win screen instead, count the mission as won, and unlock the next story level in the menu so progress carries forward. Survival mode must not affect story progress.

Right now `Win()` clears `isActive`, logs, activates `GameController.Instance.ScreenLose`, hides the joystick and sets `Time.timeScale` to 0. So a win looks the same as a loss to the player. It also records nothing. Anything that depends on the mission outcome, like Replay raising the player level, only works when a test sets `MissionCheck.Instance.Win` by hand. Level progress in the menu never moves forward either.

I'll turn on `ScreenWin`, set `MissionCheck.Instance.Win = true` right there, and update the saved progress. The `LevelCurrent` pref already says which level is being played. I write it to `LevelEnded` only when it is below 10, since survival is level 10, and only when it is higher than the stored value, so replaying an earlier level never lowers progress. Pausing and hiding the joystick stay the same. A test should load level 1, leave the intro, call Win, and check that `ScreenWin` is active, `LevelEnded` is 1, and Replay then raises `playerLVL` to 2.